The reference resolver used for JSON object references calls helpers with opaque names: bqk, bgh, azr, azs and azq. A reader can't tell which lookup direction or operation each one is. Those helpers should carry names that say what they do, so the resolver reads plainly and can be maintained safely. Resolution and numbering behaviour must not change.

JsonReferenceResolver gets its ReferenceTable<string, object> from a ReferenceContextProvider. Today it calls bqk() to get the internal serializer handler and bgh() to get its mappings. ResolveReference then calls azr to look up by the string key. GetReference and IsReferenced call azs to look up by the object value. AddReference, and GetReference when the value is new, call azq to store a pair. I am renaming these to GetInternalSerializer, GetMappings, TryGetByFirst, TryGetBySecond and Set. TryGetByFirst and TryGetBySecond match the two-sided nature of the table better than names tied to strings or objects, since the table is generic over both sides. The declarations have to be renamed on ReferenceContextProvider, the serializer handler and the table type, along with any other callers. SerializerErrorHandler's _mappings field is also being retyped to ReferenceTable<string, object>, which should fit what GetMappings returns.

Nothing in the resolver's logic changes. GetReference still increments referenceCount, formats it with the invariant culture and stores the pair only when the value is not already known. A non-provider context still throws JsonException. Tests should pin down round-tripping: that numbering continues across contexts, and that IsReferenced agrees with GetReference after an add.